Permission checks in the business layer name required functions by bare numbers such as 514u. Readers cannot tell which function is meant, and the attribute and the explicit entry check can drift apart unnoticed. Each check should name its function readably, with unchanged behaviour.

In GetSteigerungColumnValues the required function appears as the literal 514u in two places. It is in the RequiredFunction attribute on the method and in the RequiredFunctionAttribute that is built and checked with OnMethodEntry at the start of the body. The comment also says "function 514". Nothing links these copies except that the same digits are typed each time. The same kind of literal appears across the layer, such as 523, 12u, 131594u and 131588. I want one central, named, compile-time value per function, used everywhere, so that 514 reads as Finanzcontrolling. Moving only this method to a local constant would leave every other file with its own literals. The named value has to be a const uint, because it is used inside an attribute's array initializer.

The entry check must keep exactly the same value, 514. The attribute and the OnMethodEntry call must keep referring to the same value, and the comment should name the function rather than the number. The file probably needs a using for the namespace that holds the constants. I still need to check whether this file already imports it. A small test should pin each named constant to its former numeric value, so that a later edit cannot silently change which function a method requires.